The customer list screen breaks under Mono 6.8 and is missing a feature. Searching again, or importing a CSV, while the list already has rows throws inside DataGridView. Typing into the new-entry row also fails there. Saving edited rows stores the wrong mail-permission number, because the list column picks the permission by its name. The "mail selected customers" button is also always hidden, and mail sent from this screen gets no recipients. All of this should work on Mono, and Windows behaviour should stay as it is. Imported rows must still be added to the rows already shown.

Right now 検索実行 sets d10顧客bs.DataSource to null while the grid is still showing rows, and then refills the table. The CSV import path does the same before it merges the imported DataTable. On Mono 6.8 the grid throws when it is detached from a list that still has rows. So the fix is to empty the rows before detaching. For search that is simple: clearing d10顧客._D10顧客 first costs nothing, because the search refills the table anyway. Import is different. Its comment says imported rows are added to the rows already shown, and a plain Clear would break that. So I copy the visible table, clear it, detach, merge the copy back in, and then merge the import as before. That keeps the existing behaviour and avoids the Mono crash.

The new-row problem on Mono is the same kind we hit in other screens. Committing the grid's new-entry row fails inside DataGridView. _210PR履歴 handles it by cancelling the begin-edit on the new row, calling AddNew and EndEdit on the binding source, and then resuming the edit on the real row, and it notes that _405顧客詳細 does the same. I follow that pattern with a CellBeginEdit handler on dgv顧客リスト. It returns early unless Type.GetType("Mono.Runtime") is non-null and the row IsNewRow, so Windows is unchanged. One thing still needs checking: this handler has to be wired up. Either the designer subscribes it or I attach it in code, the way _210PR履歴 does. Errors go to C04システム共通.ErrorLog like the other handlers.

For the save, the list column edits メルマガ許諾 by name. Passing both the stored number and the name to Getメルマガ許諾No lets a stale number win over what the user picked. Looking the number up from the name alone matches what the user chose. That needs a single-argument overload of Getメルマガ許諾No in C02業務共通処理. I still need to confirm whether it exists or must be added, and that it returns null for an empty or unknown name so the column is cleared rather than set to the wrong value.

The mail button was hidden at load with a "not sending mail this time" comment. I am dropping that line so the button's designer visibility applies; I still need to check the designer leaves it visible. The button then needs recipients: before opening _205メール配信 I fill f205.mdt宛先 from the selected rows using the 顧客No, 顧客ID, 氏名 and メールアドレス column indices. That relies on a helper C02業務共通処理.メール宛先抽出 taking the grid, those four indices and the table by ref, which probably still has to be written. Edge cases: no selection, or selected rows with an empty address, should produce an empty or filtered recipient table rather than an exception. The new-entry row should probably be skipped too.

Another edge case is the new-row handler firing on a grid with no binding yet. AddNew would then fail, but the catch logs the error instead of crashing. It could also be worth checking that e.RowIndex still points at the added row after AddNew, because the placeholder row moves down one place.

Tests should pin down four things. Searching twice in a row must not throw, and the second search must show only its own results. Importing a CSV must keep the earlier rows and add the new ones. Saving must write the mail-permission number that matches the chosen name, even when the hidden number column is stale. And pressing the mail button must hand the selected customers' addresses to the mail form's recipient table.